The WorkManagement component files pull in many namespaces they never use. Several classes, such as EstimatedToolCollection, also have no interface their callers can program against. Each class should get an interface that follows its base's interface chain, and the using directives should be trimmed to what the code actually needs.

At present the EstimatedToolCollection file imports a long list of namespaces: Expressions, CoreObjects.Computed, CoreObjects.Config, Collections, Resource, Attachments, Attachments.Helpers, Structs, Activity, Caching, Serialization and Utilities. Only Core, Core.Data, Core.Business, Core.Data.Paging and WorkManagement look necessary. The class has no interface of its own. EstimatedToolCollectionBase already declares that it implements IEstimatedToolCollectionBase, so I define that interface over IComponentCollection in the base file. In this file I add IEstimatedToolCollection, deriving from IEstimatedToolCollectionBase. This matches the pattern used for EstimatedTool, WorkResult and AuthorizationCollection.

I keep the interfaces empty instead of pulling members up right away. That way callers can start depending on the types without the contract changing. Before I drop each using, I still need to confirm that nothing in the class body (attributes, Serializable handling, Paging types) relies on it. Whether the class itself should list IEstimatedToolCollection in its declaration also needs checking. The real test is that the project still builds cleanly, and that EstimatedToolCollection can be assigned to IEstimatedToolCollectionBase.